The latFirst flag on the coordinate conversion helpers does the opposite of what its name says. With latFirst set, points come out and are read back longitude-first (X, Y). Without it, they come out latitude-first. Callers asking for latitude-first arrays get swapped axes. The flag should mean what it says: Y (latitude) first when true, X first when false.

Right now the method that turns Coordinate values into double arrays picks { p.X, p.Y } when latFirst is true and { p.Y, p.X } otherwise. fromCoords follows the same backwards mapping, so new Coordinate(p[0], p[1]) is used when latFirst is true. The comment even says the flag "keeps X first", which documents the inversion rather than the intent. Since Coordinate's X is longitude and Y is latitude, the name and the behaviour disagree. I can't just rename the flag, because callers reach it by that name. So I swap both ternary branches in both directions. That keeps the round-trip intact, and the comment gets rewritten to say Y goes first. Swapping only one side would break the round-trip.

Existing callers that passed latFirst to get the old output will now get flipped results, so call sites probably need a look. Guard behaviour stays as it is: an empty input returns an empty array, and fromCoords throws on null or fewer than two points. A test should check that latFirst true yields [Y, X]. It should also check that false yields [X, Y], and that converting to arrays and back with the same flag reproduces the original coordinates, minus the dropped closing point.